CalcCompletePercent should report 0 when the last link in the list is a question still showing the "<Answer Question>" placeholder. It seems to report a non-zero value instead, so an action list waiting on an answer looks partly or fully complete. Its doc comment should describe this case.

Today CalcCompletePercent checks whether the last link has ActionListItemIsQuestion set and its ActionListItemAnswer equal to "<Answer Question>". If so, it sets value to 0, but it does not leave the method. The doc comment says the result is the mean of the non-question links' ActionListItemCompletePercent divided by 100, and that a list of only questions gives 1. So the code after this check probably assigns value again, and the zero is lost. A list ending in an unanswered question then shows its normal fraction, or 1 if it holds only questions. I will confirm this in the rest of the method.

The fix is to return 0 right there rather than restructure the later averaging. That keeps every other path as it is. A null or empty list still gives 0. An answered trailing question, or an unanswered question that is not last, still goes through the normal calculation. I will update the doc comment for the new rule. Tests should cover three cases. First, a list of only questions whose last one is unanswered gives 0. Second, a mix of non-questions at 100 followed by an unanswered question gives 0. Third, the same list with the question answered gives the mean divided by 100.